When an ObjScene is saved outside the editor, the file cannot be loaded back correctly. The loader always expects an iteration line and the skin list, so skins are lost or the rest of the file is misread. Saves made in and out of the editor should both round-trip.

Right now Save always writes fileVersion and the camera info. It writes the EasySaverIteration line and the texture count with each skin's fileName only when editorInUse is true. LoadHeader reads both of those every time. So a save made outside the editor is missing two parts of the header. On load, the following text is read as the iteration and the skin count, and every later read is shifted. One fix would be to make LoadHeader depend on editorInUse. But the flag describes how the program runs now, not how the file was written, so the file format would hang on runtime state. It is simpler to write both parts always, so the format does not depend on how the file was written.

This means reading editor.EasySaverIteration even when no editor is in use. The editor object probably still exists then, since editor.camInfo is already used in that path, but that should be checked. Files saved earlier without the editor are probably still unreadable; that also needs a look. A test should save a scene with two skins, load it into a new scene, and check both skin paths in order.